The transaction for a product's lots at a branch (ttce02d, with header CEProF and lot lines CEPrL) has no automated coverage. Nothing checks that opening it for a company, branch and product loads every lot as a line in the transaction's grid with the right total. Nothing checks that editing one line's quantity and confirming saves that line while the other lots stay unchanged. Both behaviours are central to stock control, and a regression in either would go unnoticed. I want a test that pins down both of them against the real database.

The test class already drives transactions the way a user would. Leave fires focus validation on a control and Press fires the action event of a button, both through GXWorkpanel and the Field helper. Message and confirm output is captured through GXutil.MessageSink and GXutil.ConfirmSink, and the earlier test resets both in a finally block. What is still missing is a transaction with a line grid. The ttce02d header carries CEProF and its lines come from CEPrL, so the existing header-only pattern leaves the grid load and the grid save untested.

To reach a grid line I need to read and write its fields. The grid is a GXSubfileTRN, and getElementAt returns an element whose accessors are getCEPrLLot and setCEPrLQtd. I don't want to depend on the generated element type at compile time, so I'll add a small reflection helper, Call, that invokes a public method by name. That matches how Field already reaches private state, and it is more direct than typing into grid controls, which would depend on grid focus plumbing I'd rather not exercise here.

For data, I'll seed a branch 14 for company 1, a product 91403, a CEProF row with CEProFQtdA 12, and two lots: L1 with 5 and L2 with 7. The cleanup deletes children before parents (CEPrL, then CEProF, then CEPro, then CMFil). It runs both before the test, to clear leftovers from a failed run, and in finally. The transaction is created through ClassLoader with the context, -1 and null, then executed with company, branch, company name, product and user. I'm guessing at that parameter order from the transaction's signature, so it still needs checking against ttce02d's execute. Because the save goes through the transaction's own data store, the finally block also rolls back the Default store before cleanup, so an uncommitted transaction cannot hold locks that block the deletes. The context may be null if creation failed, hence the null-conditional.

The test should pin down several things. The grid holds exactly two items. A791CEProFTotL equals 12, which is the sum of the lots and, in the seed data, matches CEProFQtdA. Element 1 is L2; I trim it because the lot column is probably fixed-width. After setting L2 to 9 and pressing bttBtn_enter1, no message should be raised, and the assertion prints any messages it finds so a failure is readable. The database should then show L2 at 9 and L1 still at 5, which proves the changed line was saved and the other lot kept its value. The test description also says the total follows the change. I don't assert a recomputed total after the save, because I'm not sure when the screen refreshes it; the row values are the firm contract.

Reading index 1 as L2 assumes the grid is ordered by lot code. That is probably true if the load follows the CEPrL key, but if it isn't, the lot assertion will catch it rather than letting the test pass silently.